Cloning a UTC time zone parameter value loses its key, hour and minutes, so copies come back blank. Separately, the total offset in minutes is wrong for negative zones like UTC-03:30, because the minutes add to the negative hour instead of extending it.

The private copy constructor of UTCTimeZoneParamValue only calls the base constructor with orig, so Key, Hour and Minutes in a copy are left at their defaults. Clone probably goes through that constructor, which would explain clones losing the offset. The fix is to copy those three values from orig inside the constructor, so every path that uses it benefits, rather than patching them in Clone alone. Whether anything else should be copied needs a look at the other fields in the class.

TotalInMinutes returns Hour * 60 + Minutes. With Hour = -3 and Minutes = 30 that gives -150, but -3:30 means -210. Minutes appear to be stored as a positive magnitude with the sign carried by Hour, so when Hour is negative the minutes must be subtracted. Hour zero with a negative offset (for example -00:30) cannot be expressed this way, and I leave that alone. Tests should pin down that a clone keeps Key, Hour and Minutes, and that TotalInMinutes gives -210 for -3:30, 330 for +5:30, and 0 for 0:00.